The tag info page's print flow does not build: it passes a named argument to the tag printer view model's constructor that the constructor does not take. The page has to compile so that tag printing from query tag info works again.

When the print action runs, the page builds a `QueryTagPrinterViewModel` from `this.TagNumber`, `this.model.Loc` and `AfterPrintIndicationAction`, and sets a fourth argument by name as `printerServiceChanged: true`. Other callers, such as the location printer lookup and the new device tests, pass a plain `true` in that fourth position. So the constructor probably has no parameter with that name; its fourth parameter is probably called `ignoreErrors`, and the compiler rejects the call.

I will keep the argument named and rename it to `ignoreErrors: true` rather than make it positional. The name shows at the call site what the flag does, and the value and meaning stay the same. I should still check the constructor's signature to be sure the name and position match. After the SHOWTAGPRINT check, which follows unchanged, a test should confirm that the page builds and that opening the printer list for a location with several printers still prints on the chosen printer.